In the Substitute form's event handling, the form COM object held for an update or delete is only released by the matching after-event. When OnFormDataUpdateBefore refuses the update, or fails with an exception, no after-event follows, so the form reference is never released. The same happens when OnFormDataDeleteBefore cancels a delete, either because the entry cannot be deleted or because of an error. Each refused update or delete leaks a COM reference to the form. The form should be released whenever the before-event cancels the operation, while the normal hand-off to the after-event stays as it is.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. It expects OnFormDataUpdateAfter to reload, unfreeze and release the form. On the refusal path, where the UDO update fails and SetBubbleEvent(false, …) is called with the UDO's ErrorDescription, the code only calls Freeze(false). The catch block does the same. OnFormDataDeleteBefore keeps both temporaryForm and temporaryUdo for OnFormDataDeleteAfter, and its finally block only unfreezes. Because the bubble event is set to false, the after-event probably never runs on any of these paths, so nothing releases the form. That is the leak.

For the update handler I call Memory.ReleaseComObject(temporaryForm) right after Freeze(false), both in the refusal branch and in the catch. That method has no finally block, so the release has to sit next to each unfreeze.

The delete handler is different. It already has a finally block that runs on the success path, on the early return when CanDelete() is false, and on exceptions. Putting an unconditional release there would break the success path, because OnFormDataDeleteAfter still needs the form. Moving the release into each branch would also be awkward, since the early return sits inside the try. So I add a local cancelled flag. I set it before SetBubbleEvent in the CanDelete branch and in the catch, and in the finally I release only when the flag is set. This keeps the single unfreeze point and leaves the success path untouched. I also update the XML summaries on both methods so they say the form is released here only when the operation is cancelled.

There are some edge cases. If ReleaseComObject runs and temporaryForm still points at the released object, a later stray access would fail. The field is overwritten the next time a before-event runs, so this seems acceptable, but it is worth checking that nothing reads temporaryForm between a cancellation and the next before-event. In the delete catch, the flag is set after RegisterError. If RegisterError threw, the flag would stay false and the form would not be released. That is unlikely, and it matches how the handler already orders these calls. temporaryUdo is still not disposed on a cancelled delete, and I leave that as it is.

A test should check four things. A refused update releases the form exactly once and unfreezes it. An exception during the update does the same. A delete refused by CanDelete or by an exception releases the form. A successful delete does not release the form in the before-event, so OnFormDataDeleteAfter can still use it.